In the definition-type screen, the tiles in the type panel don't behave as tiles. Right-clicking a type picture offers only "add type", never edit or delete, so a type can't be changed or removed from its tile. After adding, editing, deleting or refreshing, the previously chosen type is not reselected, and its parameters don't come back properly. Right-clicking a tile should offer add, edit and delete. Every rebuild of the panel should restore the last chosen type, so the wizard can be worked through without losing the selection.

The form handles the type tiles in `Flow_typy` in two places. The context-menu opening code shows "add type" when the source control is the panel itself or a tile. It shows edit and delete only for a tile. Each handler that rebuilds the panel does the same things in order: it calls `DodajTypDefinicji`, clears `Flow_Parametry`, and re-adds the parameter fields for `ostatnioWybrany`. It then looks up the control named `lastChoice2` in `Flow_typy` and passes it to `wybranyTypDef` as the sender. In both places a tile is recognised by being a `PictureBoxEx`, either through `is PictureBoxEx` or through `as PictureBoxEx`.

The tiles that `DodajTypDefinicji` puts into the panel are `UnitPictureBoxOne` controls, so the test against `PictureBoxEx` probably never succeeds. I still need to confirm that `UnitPictureBoxOne` does not derive from `PictureBoxEx`. If it did, the existing checks would already pass and the behaviour described would not happen. If it does not, `is PictureBoxEx` is false over a tile. The tile then gets only the add item, as if it were the bare panel. The `as` cast yields null and `wybranyTypDef` receives a null sender, so the reselection after a rebuild fails.

The fix I want is to name the type that is actually placed in the panel, `UnitPictureBoxOne`, everywhere a tile is recognised: in the menu-visibility check and in all seven reselection lookups.

The code suggests two other options. One is to make `UnitPictureBoxOne` inherit from `PictureBoxEx` so the old checks pass. That reshapes a class hierarchy just to satisfy a type test, and it could change how that control behaves elsewhere. The other is to widen the test to a common base such as `PictureBox` or `Control`. That would also match unrelated pictures or the panel's other children, and would give edit and delete to things that are not type tiles. Matching the concrete tile type keeps the meaning exact and leaves the rest of the form untouched.

The non-short-circuit `|` in the menu condition stays. Both sides are plain reads, and the comment already says so. The reselection still indexes `Controls` with the result of `IndexOfKey(lastChoice2)`. When no tile has that name the index is -1, and the indexer throws rather than returning null, as the existing comment warns. Changing the cast does not touch that path, and it needs its own look rather than being folded in here. Since `wybranyTypDef` now gets a real tile, I should check that it reads what it needs from the sender as a `UnitPictureBoxOne`. I also need a project-wide search for other `PictureBoxEx` checks aimed at the same panel.

Tests should drive the form through its own handlers on a copy of the sample data. Invoking `wybranyTypDef` with the tile named "SLUPEK" should leave `ostatnioWybrany` equal to "SLUPEK" and show that type's parameter fields. After each rebuilding handler runs, the same tile should still be the chosen one and its parameters should be back in `Flow_Parametry`. A further case would open the admin menu over a tile and assert that add, edit and delete are all visible, while over the bare panel only add is. That menu case probably depends on how `SourceControl` gets filled when the menu is opened programmatically, which is worth checking before relying on it.